The public constant holding the intent extra key for a user message's request code is misspelled, with three s's in "Message". Callers have to copy the typo to read the extra. It should be spelled correctly so code using it reads naturally and is easy to find.

The class exposes a public const string UserMesssageRequestCode whose value is already the correctly spelled "UserMessageRequestCode". The only problem is the identifier name. Inside this file it is used once, where the PendingIntent's Intent gets the request code as an extra beside UserMessageExtraData. Renaming the constant to UserMessageRequestCode leaves the string value unchanged. Intents built before and after the rename carry the same extra key, so receivers reading by string, or anything already in flight, keep working.

Because the constant is public, the receiver classes that read this extra probably refer to it by name. I need to search the whole project for UserMesssageRequestCode and update every reference, or the build will break. Keeping an obsolete alias with the old name is an option, but it would just keep the typo around. The rename is mechanical, so a test only needs to confirm that the intent extra is still written and read under "UserMessageRequestCode".